The selling, compound and level-up panels of the inventory each build and send their own server request from a button handler. The request logic should leave these panels, so they only hold the selection and compute prices. This keeps the panels free of networking code.

Today UIInventorySelling.OnSellButtonClick returns if _items is empty. Otherwise it collects each item's uid into a list, puts it under "items", and calls Clear(). Only then, if UIInventory.Instance exists, it passes PacketInfo.sell_item to CheckSaveEquipAndSendData. So the selection is cleared even when no inventory is there to send it. The compound and level-up panels repeat this shape and also add a gold check. Keeping that networking here is the only reason the file needs NetworkModule. I am taking the handler out, along with that using, and leaving the panel with its selection, price and UI updates.

The same request has to be sent from one place elsewhere, probably near the inventory. That place must keep the empty-selection guard and the clearing. I still need to look for scene or prefab button bindings that name OnSellButtonClick and rewire them. A test should pin that an empty selection sends nothing, and that selling sends exactly the selected uids under "items" and then empties the selection.